When the program runs under Mono, its forms come up with a window frame, and the menu bar and frame eat into the space the layout expects. On the device, forms are frameless and fill the screen's working area. The program's forms should behave the same way under Mono, so the screens look and lay out as they do on the device.

TalvifenForm is the base of every screen. Its constructor only creates the soft keyboard, an InputPanel, and leaves FormBorderStyle at its default. On the device that is fine, because a device form has no frame and its client area is the whole window. Under Mono the default gives a framed window, so the form no longer behaves like a device form. Setting FormBorderStyle to None in the constructor makes every subclass frameless without touching each screen, and the class summary should say that the base form has no frame.

Removing the frame does not remove the menu bar. Layout code that sizes from Size instead of ClientSize still probably needs a separate fix, for example the broker's OnResize sizing _globalPanel and _dock. The Footer's painting and the identity list's selection after a move are separate Mono quirks. A program test should check that the footer caption really appears on screen when the program starts on a saved identity.